Several screens show stale or wrong state. The car select list fixes each "(locked)" label when the screen opens, so a car unlocked while the list is open still reads as locked. The buy-with-coins button on the car screen appears by default even where it should not. After claiming the daily reward, pressing back returns to the daily reward screen instead of the one behind it. The level select screen has no record of how many levels the world has, so nothing can tell when play has gone past the last level. Labels should track unlock state live, the coin button should start hidden, and the claimed reward screen should drop out of the back history.

Today `ScreenEventChangeToScreen` carries only a target screen, so every change pushes onto the history. The daily reward "claim" handler uses it to reach the next screen, and back then lands on the reward screen again. I want to add a `replace` flag, defaulting to false so existing callers keep their behaviour, that says the new screen takes the active one's place. The claim handler will pass `replace: true`. The screen manager that handles this event has to honour the flag, and that code still needs a look.

In `CarSelectScreen.Init.onEnter` the label text is computed once from `car.isUnlocked.value`. I considered rebuilding the whole list on every unlock, but subscribing each label to `isUnlocked` is smaller and fits the reactive style used elsewhere. These subscriptions need an owner, because `onEnter` runs again each time the screen is shown and destroys the old buttons. So I will keep a `DisposableTracker` field and dispose it at the top of `onEnter`, right after the children are destroyed. Without that, old subscriptions would write to labels on destroyed objects and pile up across visits. The tracker currently accepts `ISubscription`. It is changing to take `IDisposable`, and I need to confirm that what `subscribe` returns fits that type. The click handler already reads `car.isUnlocked.value` at click time, so it can stay as it is.

The coin-purchase button is created visible. Deactivating `buyWithCoins` right after building it leaves the decision to show it with whoever knows it is valid. Level select will store `levels` so that code elsewhere can skip the level info panel past the last level. In the same set of changes, the buy-box screen refreshes its text on enter.

Tests should pin these down. After claiming the daily reward, back should go to Start and not to the reward screen. A car unlocked from within the screen should lose its "(locked)" suffix, for example "Bus\n" showing without a reload. On the Mountains world, `buyWithCoins` should be inactive. Winning the last level and pressing next should leave `levelInfo` inactive.